The private field that holds the frame's elapsed time in the prize/announcement code has a confusing name, `setGametime`. It reads like an action rather than a stored value. It should be renamed to describe what it holds, so the announcement timing logic is easier to read and maintain.

Right now `SetGameTime(float gTime)` stores the incoming elapsed time in a private float called `setGametime`. The update path then adds that value to `announcementTimer` each frame. After that it checks whether the timer has reached `AnnouncementLength + AnnouncementFadeLength * 2` to decide whether the fade-out is done. The field name mirrors the setter's name instead of describing its contents, and the setter's doc comment already calls the value the elapsed time. So I'm renaming it to `elapsedTime`. I'm not changing the public method, because callers depend on `SetGameTime`, and this stays a purely internal rename.

Because the field is private, the only references should be the declaration, the assignment in `SetGameTime`, and the accumulation into `announcementTimer`. I'll still search the file to confirm nothing else uses it. Behaviour doesn't change. The existing timing checks, meaning announcement length and fade thresholds, should pass unmodified, and no new test is needed beyond a clean build.